The shared test login helper only logs in without "stay logged in", so a test that needs the session to survive a restart copies the whole login sequence by hand. The helper should be able to tick "stay logged in" too, so that test can reuse it.

Today `LogInAs` starts the game on a data folder, waits for the LOGIN screen, types the mobile number and "secret1", fires the LOGIN event and waits for the main menu. It never touches the stay-login toggle. So the test that has to be logged in again at the next start duplicates all of this inline, just to set `ToggleStayLogin` to on before logging in. If the login flow changes, that copy can drift from the helper.

I'm adding an optional boolean, default false, after the existing optional parameters. That way every current caller keeps its behaviour, and the stay-login test can call `LogInAs(mobile, device, stayLoggedIn: true)`. When the flag is set, the helper finds the "ToggleStayLogin" child on the login screen and sets its `Toggle.isOn` before typing the credentials, which matches the order the inline code used. The stay-login test then checks that the login still holds across a restart.